The diagnostic route string builds the module index with a redundant cast to IList<PartModule> around a List that already offers IndexOf. It reads as noise in an already long concatenation. I want it simplified, with the logged output left exactly as it is, so the trace code stays easy to maintain.

The trace line names the module as its type name, then "#", the module's position in part.Modules, then its RuntimeHelpers hash code. The position comes from part.Modules.Cast<PartModule>().ToList(), wrapped in an explicit IList<PartModule> cast before IndexOf is called. ToList already returns a List<PartModule>, whose own IndexOf does the same search, so the cast adds nothing. It probably survives from an earlier shape of the expression. Dropping it leaves the text unchanged: the index is the same, and a missing module still gives -1. I'm not rewriting the lookup to avoid building the list, because this is a logging path and keeping the expression simple is the aim.

A test should check that the route string for a known part and module still has "module=Type#index:hash" with the right index. Other comment edits in nearby files are separate.